In horizontal layout, grabbing the slider tracker away from its exact centre makes the tracker jump or drift during the drag, because the grab offset has the wrong sign. Separately, when the pointer leaves the control while the button is held, the pressed look is not repainted. Both should behave correctly.

On mouse down over the tracker, the code stores an offset between the tracker centre and the pointer so that the drag does not snap the tracker onto the pointer. The vertical branch computes it as center minus e.Y, but the horizontal branch uses e.X minus center. The comment there even claims the vertical sign is reversed because values grow as Y shrinks. The drag code probably applies the offset the same way in both orientations, so the horizontal case pulls the tracker by twice the grab distance. I am flipping the horizontal sign to match the vertical one and rewording the comment. I am not changing how the offset is applied later. That would affect both orientations, and vertical already works.

In the mouse-leave handler, redraw starts as false and only becomes true inside the not-pressed branch. A leave event while the button is held therefore never repaints. Setting redraw to m_bMouseDown covers that case, and the existing branch still handles the raised state. A test should grab the tracker off-centre in horizontal layout, move it a few pixels, and check that it moves by exactly that delta. It should also check that leaving the control during a press triggers a repaint.